In Assetto Corsa Rally the hub does not show the top gear RaceHub has already learned for the car. A learned value is stored per car, but on a car change it is loaded and not sent to the hub. A session restart is worse: the top gear falls back to 4, even though the car's learned value is higher. After a restart, the hub should keep showing the car's learned top gear. A lower gear reached after the restart should neither show as the top gear nor replace the stored value. The shift display depends on this.

In the ACR game class, ProcessPassiv watches the car model in the static data. When it changes, it sets CarName, fills maxGear from Load_MaxGear and flags a reset. It never calls GlobalSimData.SetMaxGear, so the hub keeps whatever it had before. The reset path sets the session to "Unknown" and hard-codes maxGear to 4. It then pushes that to GlobalSimData along with a 4000 RPM limit. A restart with the same car starts the packet id lower, and that probably triggers this reset. So the learned value is dropped in memory and on the hub, and the gear count only climbs again from 4 as higher gears are reached.

I want two small fixes in that class. In ProcessPassiv, right after loading the car's max gear, I send it with GlobalSimData.SetMaxGear. In the reset, the fallback becomes the loaded car's learned value when CarName is set, and stays 4 when no car is known yet (CarName is empty). The reset already pushes maxGear to the hub, so nothing else there changes. I could skip resetting maxGear on a restart, but the reset exists so stale state does not carry over. Reading the stored value keeps the reset honest and ties it to what is kept per car. The empty-name guard avoids a lookup for a car that does not exist. Whatever Load_MaxGear does for a car with no entry still needs a look, but that case is no different from a car change today.

The edge case to get right is the one the hub showed wrong. After a restart the car may sit in a lower gear than its top one. That gear must not become the shown maximum, and the learning must not write a smaller number back to the stored file. Because maxGear starts at the learned value after the reset, a lower gear should not raise or replace it. That depends on the learning only ever raising maxGear, which I expect but will confirm by the test.

For the test, the shared Write helper needs an optional gear argument defaulting to raw 4, so other tests are unaffected. Its summary should say third gear unless another is given. The new test writes an ini with ks_rally at 6 under the ACR_EarlyAccess car data folder in local app data. It sends packet id 2 and waits for Connected with gear 3, then expects a max gear of 6. Next it sends packet id 1 in raw gear 6 and waits for gear 5. The max gear must still be 6, and the ini must still hold ks_rally=6, ignoring spaces.